When the e-file progress window closes and reloads the two recipient lists on the e-file forms window, the rebinding fires the lists' selection handlers. In multiple-payer mode that can pop up an unwanted modal e-file report. The refresh should load both lists quietly, the way a change of form does, and leave the count labels current.

Today RefreshLists on EfileProgress reloads RecipientsToEfile and RecipientsEfiled on _efileForms, as the Reset button does, with the SelectedIndexChanged handlers still attached. Rebinding the data and then setting SelectedIndex to -1 raises those events. RecipientsEfiled_SelectedIndexChanged calls LabChange(1), and in multiple-payer mode any change that leaves at least one payer selected opens a modal report, so a refresh can open a report nobody asked for. LabChange's own comment says the reset helpers detach the handlers first. I follow that same pattern here: I remove both handlers before the reload and re-add them after the indexes are cleared. I do not suppress the report inside the handler, because the other reset paths already rely on detaching. The two handlers and LabChange are Private on EfileForms, so they need to become Friend before this class can name them.

With the handlers detached, nothing updates the labels, so I call LabChange(2) at the end. Mode 2 clears neither selection and only refreshes the labels. I still need to confirm that every branch of the refresh reaches the re-add, and that no path exits early and leaves the handlers off. A test should check two things after RefreshLists: no report opens, and later user selections still trigger the handlers exactly once. An AddHandler without a matching removal would make a handler fire twice.